Asking whether a student has unsettled invoices, or requesting the unsettled schedule lines or a plan's settlement status, crashes when that student has no payment schedule for the school year. These queries should return a plain answer instead of failing, so callers don't need to check first.

Today TemFaturasPorRegularizar, GetLinhasAgendaPorRegularizar and PlanoAgendaRegularizado each call Get(IdAluno, AnoLetivo) and then go straight to Agenda.LinhasAgenda. When no schedule exists for that student and year, Get probably returns null, and each of the three throws a null reference instead of answering. I could make callers check first, but these are query methods with an obvious empty answer. So I'll add a guard to each one. The two bool methods return false and the list method returns an empty list. No schedule means no lines, which means nothing to find.

One thing to keep in mind about PlanoAgendaRegularizado: it returns true when it finds an unpaid line for the plan. Returning false for a missing schedule is consistent with the Find returning nothing. It is not a statement that the plan is settled. A test should call all three with a student and year that have no saved schedule and assert false, an empty list and false, with no exception.